The market miscounts in several places. A market at a higher evolution gets the wrong income multiplier: it multiplies the current evolution's multiplier once per level instead of combining the multiplier of each evolution reached. Money from each customer is added to the REACH_MONEY statistic twice, so money goals complete too early. Offline earnings after the manager's time ends apply the video boost to the wrong stretch of time. I want all three to count correctly. I also want to be able to read a statistic by name alone, defaulting to zero, so callers and tests don't have to pass a default.

Init rebuilds `_model.evolutionMultiplier` from 1 and loops `evolution` times, but each pass asks `GetMarketEvolutionFor(_model.evolution)`. This takes the current evolution's multiplier to the power of the level count; the comment even gives the example of evolution 3 with multiplier 2 giving 8. The multiplier should be a product over the evolutions actually passed, so pass i uses level `i + 1`: evolution 2 with multipliers 2 and 3 gives 6. Evolution 0 still leaves it at 1, and resetting to 1 first still keeps repeated Init calls from compounding.

In the customer payout, the code calls `AddMoneyAmount(money)` and then `AddToStatistic("REACH_MONEY", money)`. The existing comment notes that `AddMoneyAmount` already records REACH_MONEY, so the explicit call is the duplicate. I drop it and keep a short note saying where the statistic is recorded. Removing the add inside `AddMoneyAmount` instead would break every other money source that relies on it.

In the offline simulation after the manager's time, the branch where `timeToSimulateNoVideoMultiplayer == 0` passes `videoActive = true` for the plain segment. The branch where `timeToSimulateWithoutManager == 0` leaves the boosted segment on the default. These are swapped. The no-video segment should use the default, and the video-multiplier segment should pass `true`. The final else branch, where both segments are non-zero, still needs a look to confirm it follows the same pairing.

`GetStatistic` requires a `defaultValue`. I give it a default of 0 so a statistic can be read by name only. The HIRE_EMPLOYEES_ special case that returns 1 stays as documented.

Tests should cover these cases:
- After customers are served, REACH_MONEY equals exactly the money earned beyond the starting money, not double.
- With two evolutions at different multipliers, the evolution multiplier is their product, and calling Init again does not change it.
- Offline earnings for a run where only the boosted post-manager stretch exists apply the boost, and a run with only the plain stretch applies none.
- Single-argument `GetStatistic` returns counts such as BUILD_MEAT.